The hand-state classes for the Texas Hold'em game use two badly named members. The boolean that pauses a state while the human player's dialog is open reads as though a button had already been pressed, which is the opposite of its meaning. The shared reference to the poker manager has an unclear, shouty name. Both make the betting, check, fold and pause logic hard to read and easy to misread. I want both given clear, conventional names across every hand state, with no change to how the game plays.

Every hand state inherits a boolean from HandState, iPressedAButton, which starts false. For the human seat, the check logic sets it from whether GetUserCheckResponse returned a negative value. The call logic does the same with GetUserCallResponse. While it is true, the state returns itself and applies nothing to the pot. The after-pause handlers set it to true just before showing the check or call dialog. The paused state sets it in one handler and clears it in AfterPlayerAction. So the flag means "this state is still waiting on the user". The current name suggests input has already arrived, and it is easy to read the guards backwards.

The second member is the protected PokerManager field, klPOKERMAN. Every state uses it for Fold, Bet, Check, Call, Raise and the raise-size queries such as GetSmallRaise, GetDoubleRaise, GetBigRaise, GetSmallBet, GetCurrentBet and GetTableLimit. It is also passed by ref into the constructors of TexasHoldFold, TexasHoldBet and TexasHoldDeal. The name is unclear and does not match the casing of the other fields, player and currentCard. I'll rename the flag to waitingForInput and the field to pokerManager.

I'm keeping the flag's polarity as it is. I could invert it into something like an "input received" flag, or wrap it in a property. Inverting would mean flipping every `== true`, `== false` and `!` test, plus the `< 0` assignments, across the check, blind-bet, bet and pause states. That is the kind of edit where a single missed negation silently changes who acts when. A property adds nothing, because states set the flag directly, including through object initialisers on freshly built states. A pure rename with the same type, access level and default keeps behaviour identical and the change mechanical.

The details to get right are the object initialisers such as `{ iPressedAButton = false }` on new fold and bet states. They must use the new name, or the build breaks. The comments that mention either name also need updating, or they will point at names that no longer exist. These include the notes on the flag blocking the state, the note that clearing it stops a new state from blocking on input that belongs to the old one, and the note that no hand is rated when GetSmallBet() exceeds the player's chips. Because the flag is internal rather than protected, code outside the state hierarchy may read or write it. The main loop or dialog handling probably does, and that still needs a look. I'll search the whole project for both old names rather than trust the files I know about.

Beyond this check state, the edit touches HandState itself, the blind-bet state, TexasHoldBet, the paused state and any other HandState subclass. Anything that builds states with the old initialiser name needs the same treatment.

Since behaviour must not move, tests should pin down the existing contract. When the human seat's response is negative, the state returns itself and the pot is untouched. When it is non-negative, a fold action returns a TexasHoldFold whose waiting flag is false. The bet action codes 2, 26, 27 and 28 return a TexasHoldBet with the flag cleared. A check returns the same state. A computer seat does not decide again while the flag is set. In the pause state, AfterPlayerAction clears the flag and sets the interval to zero. A clean build with no remaining references to the old names is the other check.